The element-versus-host parameter check stops with a "no combination of parameters configured" error whenever the filter matches elements but none are compared. This happens even when none of the matched elements has a host, such as free-standing family instances. A model with nothing hosted should simply pass. The configuration error should appear only when hosted elements exist and their parameters could not be compared.

The check gets the filter's elements and looks at each one. For a FamilyInstance with a Host, for another host-bearing element type handled in a middle branch, and for an Opening with a Host, it calls testElementVsHost with the element and its host. That call presumably counts into elemHostResult.NumElemsTested only when both parameters exist with the same storage type. After the loop it throws CheckException whenever revFilter.Size > 0 and NumElemsTested is 0. The trouble is that Size counts every element the filter matched, hosted or not. A model where the filter finds only unhosted elements never reaches testElementVsHost, and the run is reported as misconfigured when it should pass.

I'll keep a local flag that is set in each branch just before testElementVsHost is called. The throw will then depend on that flag instead of revFilter.Size. I'd rather not add a hosted-element counter to the result object, because the decision is only needed inside this method. If GetElements returns null, the flag stays false and nothing is thrown. Tests should cover three cases. First, a filter that matches only unhosted instances passes without an exception. Second, hosted elements whose parameter names don't fit still raise the configuration error. Third, a mix where at least one pair is compared behaves as it does now.